The text-layout code for page rows uses a local called yplus for what is really the left x margin of the text block, and a comment warns readers that the name is misleading. The same swapped naming appears in the drawing code elsewhere. The variable should be renamed to say what it holds, so the alignment math can be read without that caveat. Layout output must not change.

In this layout loop, yplus is set to ConvWinSize_I2I(640), then reduced by fsz * 30 / 2 with fsz = ConvWinSizeFont(28). That makes it the left edge of the text column, not a vertical coordinate, which is why the comment starts with "Despite its name". It seeds xplus and is the base for the cell-based positions: left_x plus fsz * 29 / 19 times int_text_st_cel, with a byte-count correction in the right-aligned branch. The drawing code has the same swap, with pos_x holding the vertical value and pos_y the horizontal one, and I'm straightening that out at the same time. So I'm renaming yplus to left_x here and dropping the apology from the comment. I'm not touching the arithmetic. Folding the margin directly into xplus would be tempting, but both alignment branches reset xplus from the saved margin, so a separate value is still needed.

This is a rename only. Every use in this block has to change so none still refers to yplus: the initialisation, the subtraction, the xplus seed, and both branches that reset xplus. I should make sure no later code in the method reads yplus. A useful test records int_txt_posx for a page with continuation rows, right-aligned rows and cell-aligned rows, before and after the rename. The values should match exactly at a couple of window sizes.